The serializer's writers for the `timeout` boolean (field 3) and the 64-bit field-3 value refer to `WireType.Varint`. That is probably not a member name in the protobuf-net `WireType` enum we build against, which would stop the class from compiling. These writers need to compile and emit the same bytes as before.

Both writers emit a field-3 header with `ProtoWriter.WriteFieldHeader` and pass `WireType.Varint`. The enum in the protobuf-net version we use probably spells that wire type `Variant`, so `Varint` would not resolve. I'll switch both calls to `WireType.Variant`. I could cast the raw value 0 to `WireType` instead, but that hides intent and the named member is clearer. The comments can keep the protocol term "varint", since they describe bytes rather than the enum. The rest of the file, and the other partial parts of `MySerializer`, still need a look for the same spelling.

The bytes on the wire don't change. A `true` `timeout` should still serialize as 0x18 then 0x01. The int64 is still written through `WriteInt64` as a plain varint, not zigzag: 300 after the header is 0xAC 0x02, and a negative value takes ten bytes. A zero int64 or a false `timeout` still writes nothing, because both are guarded. A test should check these exact byte sequences.